EvaluateStatic returns NaN whenever any input component is exactly zero, so a single zero poisons the whole sum and breaks fitness comparisons in the optimizer. A zero component should instead contribute its mathematical limit, a finite value, so evaluation stays usable.

Right now EvaluateStatic sums, per component, 0.52 times (x + 5)·sin x·cos x·ln|x|, minus x·sin|x|. At x = 0, Math.Log(Math.Abs(0)) is negative infinity and sin 0 is 0, so their product is NaN. The term then adds NaN to the sum, and the total for the whole vector is NaN. Any search that compares fitness values will probably misbehave, since ordering comparisons with NaN are always false. The existing comment even says this. The analytic limit as x approaches zero is 0: sin x·ln|x| tends to 0, and x·sin|x| is 0 there.

I'll guard the lambda with x == 0 ? 0 : the existing expression, and update the comment to match. I'm not clamping or adding an epsilon inside the log. That would change values near zero and still only approximate the limit. An exact-zero check touches only the problem point. Negative zero compares equal to 0, so it is covered too. A NaN input still yields NaN, which is fine. A test should check that a vector containing a zero gives a finite sum equal to the sum of its other components, and that a vector with no zeros gives the same result as before.